The season selection screen shows raw English labels such as "season 1", while the title-screen buttons are translated through the text table. When the game runs in another language, these season buttons stay in English. Every menu button that has a label should be translatable, and the season buttons should show a localized "season / year N" caption. Other screens that use the same button builder should get translation automatically, without each caller having to remember to opt in.

Right now `Btn<T>` creates a label via `Picross.Text` and assigns the given string as its text. Nothing more happens. Translation is attached only on the title screen: after creating btPlay, btTuesday and btSeason, a separate loop adds `MultiLangText` to each label. The season selection screen calls `Btn<ButtonMenuTuesdaySeason>` with a literal "season " + (i + 1), and no `MultiLangText` is ever attached to it. So those labels are plain text and cannot be localized.

I'll make `Btn` itself add `MultiLangText` to the label's game object whenever a label is given. That makes the label string a text-table key by convention, and I'll note that in a comment. It is better than copying the title screen's per-caller loop onto the season screen, because every future labelled button gets the same treatment. The title screen loop then has to go, or it would add a second `MultiLangText` to the same object. I'll also fold the two `label != null` checks into one block. Buttons without a label still get no label and no component.

The season labels then need to be keys. I'll pass "season_year[]_" + i, with i zero-based, while `year` stays i + 1. I'm unsure how `MultiLangText` treats the "[]" and the numeric suffix. Probably it substitutes a value or selects an entry, so I still need to check that it resolves this form and that the text table has entries for every index up to NUMBER_OF_TUESDAY_SEASONS − 1. I also need to check any other `Btn` callers: their label strings must now exist as keys, or they will render badly. A test should confirm that each labelled button has exactly one `MultiLangText` and that the season labels show translated text in a non-English language.